In forms mode, several Forms menu commands do nothing for the focused field. Guide Me is always greyed out, even on fields that an interview step asks for. The form view also has no way to learn where a calculated field's value comes from, so Quick Zoom cannot work. It cannot learn which form a linked field adds, so Link Field cannot work either. Users expect these commands to act on the field they are in: jump to the interview step that asks for it, open the source of a calculated amount, or add the linked form.

Today `CanExecuteGuideMe` always returns false and `ExecuteGuideMe` has an empty body. This interaction model also does not describe a field beyond its edit attributes. The WPF form controller now asks for a field context to decide whether Quick Zoom and Link Field apply. For Guide Me, it sets the active context and then asks `CanExecuteGuideMe`. So the model needs a virtual `GetFieldContext(formAddress, fieldIndex, elementIndex)` that fills in a `FormsDisplayFieldContext`. Guide Me also has to actually find the step.

For the context, I look up the form template with `Return.FindForm`. The field is used only when the index is inside `form.Fields`; otherwise the context carries just the place and display name. The field's `Link` becomes `DynamicLinkFormTemplateAddress`. For the quick zoom I take the first entry of `Sum`, or else of `Join`. That entry is a "form.field" reference, so I split it on the dot and build a `FormsDisplayEventArgs` pointing at that form and the index of that field. A field with neither `Sum` nor `Join` gets no quick zoom link, and the controller disables the command in that case.

Guide Me works from `myActiveContext`. It resolves the form copy with `Return.GetForm` and asks `EngineApp.Current.Interview.FindField` for the step that asks for that field's name. `ExecuteGuideMe` jumps there with `JumpTo(step.MapId, step.Id)`. Both methods share one private helper, so enablement and execution cannot disagree. The helper returns null when there is no active context, no form, or a field index at or beyond the template's field count.

Tests should pin down three things. A field without a link reports none, while Wages on the 1040 reports its link. Creating that linked copy leads the forms side to show the new form. Finding the next error moves the view to the field in error.